In the word viewer, typing a lone "-" (or a number beyond int range) into Rank, Score or Order and saving throws an exception and leaves no usable state. Such input should be treated like a negative value: show the usual "cannot be negative" warning and revert the field to its saved value.

Right now WordViewer runs int.Parse on the Rank, Score and Order text whenever it is non-empty. A comment there says it throws on "-" alone or on values past int range. Only empty and negative input are handled. The integer field lets a bare minus sign through, so saving crashes. The simplest fix keeps the existing n >= 0 branch. I'll use int.TryParse and map a failed parse to -1, so unreadable text takes the same path as negative input and shows the existing "X cannot be negative. Reverting to saved value." warning. Adding a separate "invalid" message would mean new text and new branches for little gain.

The same pattern is in ColorPicker's float.Parse and SearchFilterBox's two int.Parse calls, so they get the same treatment. The test should type "-" into Rank after Rank was saved as 5. It should expect the negative warning and the field back at "5".